The project fails to compile. One error sits in the rig setup code that gives the left and right pupils their rest pose. The code should build again, and the pupils should keep exactly the rest position and reset data they get today.

In the branch for "ANIM PUPIL LEFT" and "ANIM PUPIL RIGHT", the code declares a local `pos`. It is built as (0, 0, Mathf.Max(0.05f, magnitude of the current localPosition)). The code assigns it to the transform, adds the transform to `rig.resetPos`, and adds the vector to `rig.resetPos0`. The compile error here is probably a name clash. C# refuses a nested local whose name is also declared in an enclosing scope of the method. That is likely the case for `pos`, but I still need to check. Other build fixes go in at the same time: `Mathf.NaN` becomes `float.NaN`, `Res` is made internal, and the `Hud` code moves off `Bp` onto `TelsarixSfx.Res`.

I could rename the outer `pos` instead. That would touch more lines in code I'm not working on. Renaming the inner one to `rest` is local. It also matches the comment that pupils are collected after the rest poses are applied. The value, the 0.05 minimum, and both list entries stay the same, so behaviour doesn't change. A check should confirm that the project builds. It should also confirm that each pupil ends at (0, 0, max(0.05, original magnitude)) and that the same vector is recorded in `resetPos0`.